In the skill card upgrade code, two local variables that mean different things are both called `tempValue`. One is the skill's current value as a whole percent, used to look up the price. The other is the new skill value after an upgrade. The shared vague name makes the code hard to follow. Each should get a name that says what it holds, with behaviour unchanged.

In the price display, `tempValue` holds `Mathf.RoundToInt(value * 100.0f)`. That is the current skill value as an integer percent, and it indexes `TuningManager.SKILL_PRIZE`. The comment above it already speaks of "the current value in percent", so `percent` is the natural name. In the purchase path, after `Profile.Instance.SpendFragment(prize)` succeeds, a second `tempValue` holds the incremented skill value rounded to two decimals, which is passed to `SetGeneralSkillValue`. That is the skill's new value, so `newValue` fits. Reusing one generic name for an integer index and a float skill value invites mixing them up when someone edits either block.

This is purely a local rename inside two separate scopes, so no other file or caller is affected. The arithmetic, rounding and indexing stay exactly as they are. Nothing new needs testing. Existing behaviour still matters: the price lookup for a value such as 0.03, and an upgrade that stores 0.08 after 0.07, should give the same results as before.